Across the test suites, the same command sequences for dragging something with the mouse and for putting a player into a contest-entry slot are copied into many tests. Some suites even keep private helper copies. Any change to the UI paths or the drag steps then means editing every copy. These steps should live in the shared scene helper so every test uses one definition.

The shared Scene class offers the generic Run, plus Get and others. Each test spells out its own mouse steps. A drag is a press at the source (mouse … 0 down), a move to the target, and a release there (… 0 up). Choosing a player is four steps: hover over ContestEntryUI's PlayerSlotN, click it, click the first ChoosePlayerEntry(Clone), then call ChoosePlayerUI.chooseSelectedPlayer. WorldMapTests and TutorialTests have private versions of these, and the championship, save/load, recruit, ego, drag and mini-game tests inline them. I'll add Drag(from, to) and Choose(slot = 1) to Scene.

Drag should take whole positions, either "@path" or raw "x y", because DragTests drags to "640 5". Callers that add a wait keep it as a separate Run. Choose always takes the first offered entry. WorldMapTests only ever passed that entry anyway, so its entry parameter can go. Starting the contest stays with the caller, because each test follows it with a different wait. The existing tests should behave exactly as before.